The movement import form refers to file and path helpers through the partial name `IO.` (for locating ElriVo.xml next to the executable and for checking that the chosen import file exists). That partial name can resolve to the wrong thing or become ambiguous as the project grows, which breaks the build or the form. The form should refer to these helpers unambiguously while keeping the same behaviour: same XML location and same missing-file handling.

Today the form gets the assembly's directory with `IO.Path.GetDirectoryName` in two places before it opens ElriVo.xml. It checks `TextBox2.Text` with `IO.File.Exists` after the OpenFileDialog returns and again before importing a typed path. Elsewhere the same form already writes `System.IO.FileInfo` in full. `IO.` only works if the compiler binds that short name to `System.IO` through the project imports. That probably stops holding once the project grows, for example if a project namespace, type or member called `IO` appears. The button handler also has a local variable called `File`, which makes short names here easy to mix up. I write `System.IO.Path` and `System.IO.File` in full. I don't rename whatever might clash, because that may live in other code, and full names are the pattern the form already uses for `FileInfo`.

Nothing else in these routines changes. The dialog branch still shows "Seleccione un archivo válido", clears TextBox2 and focuses it. The typed-path branch still calls `Principal.Mensaje` with "El directorio especificado no existe", clears the box and exits. Other forms that use short `IO.` names probably need the same check. A test should pin down that the project builds. It should also check that ElriVo.xml is still read from the assembly folder, and that a missing file triggers each branch's message and clearing exactly as before.